The Firebase controller does nothing. Start, Init and the analytics logging method are empty, so crashes never reach Crashlytics and no login event is ever logged. Firebase should start when the scene loads, report uncaught exceptions as fatal crashes, and log a standard login event when asked.

Right now Start is empty, so the existing CheckFirebaseInit coroutine never runs. Init is empty too, so isFirebaseReady can never become true, and FirebaseAnalytics_LogEvents is a no-op. I will start the coroutine from Start. In Init I will call FirebaseApp.CheckAndFixDependenciesAsync. Only when the result is DependencyStatus.Available will I turn on Crashlytics.ReportUncaughtExceptionsAsFatal and set isFirebaseReady. If dependencies are missing, the flag stays false and nothing else happens. I still need to check how CheckFirebaseInit uses the flag and whether it calls Init.

The continuation runs with ExecuteSynchronously, probably off Unity's main thread. I keep it to a static Crashlytics property and a bool, with no Unity API calls. That avoids pulling in the Firebase main-thread extension. A faulted task would throw from task.Result inside the continuation and leave the flag false, which is the same outcome as a missing dependency. For analytics I log FirebaseAnalytics.EventLogin. Whether it should wait until isFirebaseReady is true needs a look.

The AppsFlyer recorder is getting its event sends in the same pass. Tests should show that scene startup and the analytics call work end to end without throwing.